Invoices coming from the ERP now carry each line's exchange rate in a column named SatirDovizKuru. This builder still reads the old DovizKuru name from the detail rows. That breaks the single-rate validation and the "KUR:" note. These detail rows need to be read under the new column name so foreign-currency invoices build again.

Right now this builder reads the detail rows' rate as r["DovizKuru"] in two places. The first is the up-front check that throws "Faturada bir tane döviz kuru olmalı!" when the lines have more than one distinct rate. The second is the loop that adds a "KUR: " note for each distinct line rate greater than 1. The detail query set now names the line rate SatirDovizKuru. The sibling builder and the Logo query being wired up in the new test both assume that name. So indexing the old column probably fails at the very first check, before the ETTN is even looked at.

I'll rename both reads and nothing else. I won't fall back to the header rate or try both names. The check exists precisely to make the line rates agree with each other. Since it runs first, the note loop still yields at most one value. The note still uses Convert.ToDecimal to filter and a plain cast to select, so a non-decimal column would still fail. Other detail-column renames, such as the delivery-note columns, probably need a look in this file too. A test should cover two cases. Lines with two different rates must throw. A single rate above 1 must produce exactly one "KUR:" note.